The framework helpers the progress dialog, form view and registration dialog rely on have short, opaque names such as bgc, bbw, bat, aho, bgf and bcy. Reading either the tests or the module code means remembering what each one does. I'd like these calls to read as the ordinary window and dialog operations they are: checking and setting a window's enabled state, running a view's initial update, creating a dialog from a template, destroying a window, default message handling, and allocating and freeing memory. Behaviour must not change, and every existing test assertion should still hold.

Today the test for CProgressDlg checks the parent view's enabled state through bgc and disables it with bbw. The view test runs bat on the form, and the registration test creates its dialog with aho. The module code uses the same opaque calls: bat in asp, azy in asq, bgf in atv and at shutdown, bbw when re-enabling the parent, and bcy/bau for the per-entry row buffer at offset 3440. The names hide intent. A reader of "bgc(view) == 0" has to look it up before seeing that the assertion means "the parent is disabled."

I'm treating this as a rename across the module and its tests rather than adding wrapper aliases beside the old names. Wrappers would leave two names for each operation, and the obscure one would keep appearing in new code. The names I'm moving to are IsWindowEnabled, EnableWindow, OnInitialUpdate, Create, DestroyWindow, Default, @new, delete and OnInitDialog. Each is the name the operation already has in the MFC/Win32 vocabulary these classes follow. The comment about the row buffer should also name @new instead of bcy. The progress vtable entry that points at bfg becomes OnInitDialog. The rest of that file, and other files that call these helpers, still need a sweep so nothing refers to the old names.

One point needs care. Create already exists taking a CWnd* first argument, as in the form creation. The dialog variant will be an overload taking a CDialog*. C# doesn't implicitly convert between distinct pointer types, so resolution should pick the right overload, including the call with a null parent. I'll confirm that compiles unambiguously. The same check applies to any other name that now collides with an existing member or a P/Invoke import, such as DestroyWindow or EnableWindow. The tests are the guard here. The progress dialog still has to disable the parent on create and re-enable it exactly once on destroy, and an already disabled parent must stay disabled. The form's fields must reach the controls, and OnInitDialog must still fill control 1002.